On an order's details screen, tapping "Next" when the server answers with an error and no body should not leave the driver stuck or lose the current order. The driver should see "Server error. Please try again." and stay on NV-241001 with its actions still working: Mark Out For Delivery must still reach the server. Declining the late-arrival or "Enter Signature" question must change nothing, so the same question comes back next time. Accepting the signature question should open the disclaimer. Drivers hit flaky servers and mis-taps often, so neither may corrupt an order.

The order list view model only passes the response to ProcessServerResponse when response.Orders is not null. A 404 with no body therefore produces an empty list and no error message. I'm changing that check so a non-OK status is also reported. The details screen's "Next" probably loads the following order through a similar path, so it likely has the same blind spot. I still need to look at that code. If the failed load replaces the current order's state before the status is checked, the screen could lose NV-241001 or its commands could stop working.

To reproduce a bodiless error partway through a session, the job harness has to redirect the API address after login. Today StartAsync sets MOBILEDRIVER_API_URL only once. A small PointAt helper lets me aim the app at api.Url plus "/gone" for a single tap and then point it back. This is simpler than teaching the fake server a failure mode, and the password-change job can reuse it.

The test should pin down several things. The error toast text must appear. The NV-241001 label must still render with its #dddddd colour. After the failed Next, Mark Out For Delivery must still be accepted by the server, which the api log shows. Picking Send Arrival Call and then Update Arrived must raise the "arrived late" dialog. Answering no must leave the action available, so picking it again shows a "Delivery Arrived" dialog. Enter Signature must be declined once and asked again, and answering yes must land on DisclaimerPage. This catches any command that disables itself or advances state before the user confirms.